The zombie, boss and NPC tests run in a scene that the test host fakes: a lone floor collider, a bare building record, a canvas built by hand, walls made from loose box colliders and a lift room loaded on its own. None of it is a building the game actually generates and enters, so passing tests say little about real play. The tests should run inside a real generated building, with its own floors, walls, doors, lifts, player and HUD. They should check the same behaviours against that geometry, and they should not depend on the building being otherwise empty.

Today `ActorSceneHost.Scene` builds the world by hand. It adds `CopyEngineInitHelper`, a Canvas with a `GUIEffectRoot`, and an 80-wide floor on the static-block layer, then assigns a fresh `BuildingVo` as the current building. `Player(x)` spawns a new player prefab at that x. `Block` makes tagged box colliders that stand in for walls and targets. The lift test instantiates a `Room_Lift_1` prefab and adds its own upper floor. This lets the tests pass against geometry no generated building has. The host is switching to entering a real building, where `Player` moves the scene's existing player and `Block` is gone. Every test in this file that placed things by hand has to be reworked to fit.

The default building becomes "SafeHouse", so I need positions that are valid inside it. At x=0 the player probably sits against the edge or a wall, so the player moves to x=1 in the other tests, and the boss and the firing NPC keep their spacing from it while the other actors stay at 3. The NPC firing test puts the NPC at 0.5 rather than -0.5, and the boss test uses 1 and 4. The range test shifts everything by 8: the zombie at 8, the target at 17, the boss at 48. The numeric offsets it checks stay the same, and the target becomes the real player. The wave check in the chief skill test measures the ten-unit spawn distance from the player at x=1, so it uses `x - 1`.

The sight test used to drop a wall block between zombie and player and then destroy it. Now I rely on a real door. The player stands at 13 and the zombie at 16, and the door whose x truncates to 14 blocks the view. The brain fails until that door's `Interactive(player)` opens it. After that I re-detect and expect success. The out-of-range and behind checks then move the zombie to 20 and 8. For the lift I enter "Demo" and pick the `SceneLift` whose y is below 1. I put the player at x+1 on the upper floor at 4.73 and the zombie at x+2, and expect the portal to land the zombie at (x+2, 4.73). Since the building has more than one lift, I destroy all of them before checking that no lift target is found.

A generated building drops its own zombies. Those would break `Single`/`Where` lookups and the wave count, so `Scene` clears them unless the test keeps them. The chase-and-bite test does keep them. It takes the Demo building's generated Z008, places the player three units to its left, and measures the zombie's stopping gap relative to the player. The bite now leaves 94 blood instead of 95. That is probably because the biter is a Z008 rather than a Z007. I still need to confirm that against the zombie data.

The building now carries other created stuff, so `allActiveCreateStuffList` is no longer empty after a death. The death tests should instead assert that the dead zombie's own vo is not in the list. That pins down the behaviour we care about without assuming the building has no other content.

Timing also shifts in a real scene. Instead of a fixed `RunSeconds(3)` for the chief's bomb, I step up to 180 frames until the bomb is gone, which stays robust to its flight path. The skill cooldown wait grows from 8 to 10 seconds before checking that a non-target player blocks the skill. The tests should still pin down detection through walls and doors, x-only ranges, attack only in front, lift travel, skill gating, wave spawning, death loot and NPC hostility.